In the mail-sending error handling, the local variable `text` is used twice for different things. In one place it holds the body read from an error response, and in another it holds an exception message. The name says nothing about either, which makes the failure paths hard to read. I'd like each variable to say what it holds, with no change in behaviour. The same should apply in the sibling process that has the same error-response block.

Right now the block that reads the web error response stream puts the whole body into `text`. It builds "Error Archivo: " plus that body, passes it to `Utils.ExceptionError2`, and assigns it to `sMessageH` and `sMessageTechH`. The `catch (Exception ex)` block also declares its own `text`, set to "Excepcion correo " plus `ex.Message`, and uses it the same way. Each `text` lives in its own scope, so this compiles fine. The trouble is that a reader can't tell a server-returned body from a locally formed exception string.

My plan is a pure rename. The response body becomes `errorBody` and the exception string becomes `exceptionMessage`. The message prefixes, the exit code from `LoadDocumentException`, and the `bSucessH = false` assignments stay exactly the same. The other process has the same response-reading block, which calls `Utils.ExceptionError` and sets `sMessage` and `sMessageTech`, so I'll give it `errorBody` too for consistency. No test should see any difference. Any existing check on the message strings should still pass unchanged, and that is the thing to confirm.